When a recording is cancelled, its cancel marker beside the recording does not reliably say which job it belongs to. Where copies share a timestamp, the marker can be matched to the wrong job. A cancelled recording's marker should be durable, name its job id, and never be left half-written. Concurrent cancels in the same folder must not clobber each other.

RecordingCancellation already knows how to read a cancel marker. If the name is a marker, it returns the job id. If the content is oversized, not JSON, or lacks a job id, it falls back to the deterministic id of the timestamp, and it tolerates an empty marker left by an earlier writer. What it lacks is a matching writer that records the job id explicitly. I am adding a Write that serializes {"job_id": "…"}. It uses the "D" Guid format and takes a per-directory lock from WriteGates, keyed case-insensitively on Windows. It checks the path's ancestors with RecordingPathSafety, writes a .tmp file, and then moves it over TerminalCanceledPath. This matches how the new QueuedMarkerDelivery will write the uploaded marker. A reader never sees a partial file, and a second writer in the same folder waits its turn.

Cancel paths probably need to call this instead of writing the marker themselves, and that still needs a look. Tests should pin a round trip: Write then read returns the same job id, even when it differs from the timestamp's deterministic id. Overwriting an existing marker should work, and no .tmp file should be left behind.